The FTP upload code in the ThanhToan namespace writes the request stream with the offset written as a hex literal, 0x00, in three places. This reads like a byte value rather than a start index and distracts reviewers. It should use a plain decimal offset of zero, with upload behaviour left exactly as it is.

Each of the three upload blocks does the same thing. It opens the FTP request stream with GetRequestStream, copies memStream into a byte array with ToArray, writes the array with s.Write starting at offset 0x00 for data.Length bytes, closes the stream, and then reads the FtpWebResponse. The hex literal evaluates to zero, so there is no bug in how the stream is written. The only problem is that a hex constant in the offset argument looks like a marker byte or magic value, and that makes a reader stop to check it.

I'll change all three Write calls to use a plain 0 and touch nothing else. The existing comment about ToArray ignoring Position still holds, so it stays. I won't change anything that could alter behaviour, such as rewinding, copying with CopyTo, or restructuring the using blocks. Because the compiled code is identical, no new test is needed. Any existing upload checks should still pass without changes.